When formatting the source file fails, the error is silently swallowed. The progress window closes and decimal insertion and preview still run on bad data. The user should see an error message with the reason, and nothing further should happen after a failure.

Right now the await around the background task wraps `asciiController.FormatSourceFile(pattern)` in a try with an empty `catch (Exception e) { }`. `model.CanContinue` and `model.CanInsertDecimal` are set to true only inside the task after formatting succeeds, so a failure leaves them untouched. But execution then falls through to `window.Close()`, `InsertDecimalPoints` and `DisplayFormattedColumns` as if nothing went wrong. The user gets no feedback at all and may be shown a stale or partial preview.

In the catch I'll explicitly set both flags to false, so a previous successful run can't leave them true. Then I'll close the progress window, show a MessageBox with the exception message and an error icon, and return early. That way the post-await code, including decimal insertion and preview, runs only on success. I'm closing the window before showing the box so the dialog isn't hidden behind it. The comments about exceptions being swallowed need updating too. A test should check that a throwing format leaves both flags false, and that neither InsertDecimalPoints nor DisplayFormattedColumns is called.